The commit-data builder on the HVM LPAR configuration screen still reports results with the old generic result codes and the old change marker. The rest of the product now uses a shared result vocabulary. Callers that compare against the shared "success" result, or that look for LPARs marked as edited, can misread this screen's outcome. This screen should report missing input and failures as invalid data, report success the same way other modules do, and mark the updated LPAR as edited. Its behaviour should otherwise stay the same.

Today the builder returns VirtResult.NG when no LPAR is selected in cbLparSelect. It also returns NG when radioButton2 is checked and the required textBox1 is empty, and when anything in the grid reading throws. One example is int.Parse on a non-numeric boot number cell. After logging through VirtLog.ExceptionTrace and showing the internal-error dialog, it also returns NG. On success it returns ALL_OK. For the defined LPAR whose LparNo matches, it sets ChangeFlg to LparMake.update. Other code already checks results against VirtResult.SUCCESS, so this screen's codes are probably out of step with a reworked result and change-flag vocabulary.

I am keeping the control flow untouched and only mapping each outcome to its new name. Every early return and the catch path become INVALID_DATA, because each means the input cannot be committed. This is not a separate kind of failure, so I don't want to split them into different codes. The final return becomes SUCCESS, and the LPAR marker becomes LparMake.Edit. I also need to update the two comments that describe the catch path returning NG, so they don't go stale. Callers of this method that compare against the old names probably need the same renaming; that still needs a look across the project.

A test should cover the three outcomes. An empty LPAR selection returns INVALID_DATA. With radioButton2 checked and textBox1 empty, the result is also INVALID_DATA. A non-numeric boot number cell lands in the catch and yields INVALID_DATA, not SUCCESS. A valid grid returns SUCCESS and leaves the matching defined LPAR with the new boot list and ChangeFlg set to Edit.